An object with no fields now serializes to a structure with no children, and reading such a structure back fails. The id lookup on it blows up. Also, reading a bool from an integer element casts the value to string and breaks. Both should just work.

In the Element class, the bool getter for an INTEGER element casts objValue to string and compares it with "0". This breaks whenever objValue holds something other than a string. Going through IntegerValue and testing against 0 reuses whatever conversion that property already does. I should confirm that IntegerValue handles the stored representation. The id lookup on a structure calls objValue.GetType() and then takes either the ArrayList path or the Hashtable path. The parser is being taught to accept an empty structure that closes immediately, so a STRUCTURE element can now have no children. Its objValue is then probably null, and GetType throws.

I could allocate an empty ArrayList when the type is set. A null check at the top of the lookup that returns null is simpler, though. It also matches how a missing id already behaves in the list layout. Tests should round-trip an object with no fields and check that a lookup on it returns null. They should also check that an integer element holding 0 reads as false and one holding 1 reads as true.